The EMR element DTO only exposes its data under descriptive names such as RecordId, PhysicianName and PhysicianType. Code that binds by the database column names (id0000, ysmc00, yslx00) cannot fill or read it. Both naming styles should reach the same values.

This DTO keeps its state in private fields named after the table columns: id0000, ysmc00 and yslx00. According to the intended doc comments, those fields are reached through the descriptive properties RecordId, PhysicianName and PhysicianType. Anything that maps rows or payloads onto objects by matching property names to column names probably finds no match, so these values stay empty. Several sibling DTOs in the same namespace have the same gap, and a few new column-named DTOs are being written alongside them.

I will add column-named properties that wrap the same backing fields. I am not renaming the existing properties, because that would break current callers. I am also not adding separate fields, because two fields could drift out of sync. Each property's type has to match its field exactly: a nullable Int32 for the ID and strings for the other two. I still need to confirm that those field types really are what I think they are.

A test should set the value through Id0000 and read it back through RecordId, and the reverse. It should do the same for Ysmc00 with PhysicianName and for Yslx00 with PhysicianType. It should also check that a column-name-based mapping now fills all three properties.